The date-range filter on PromotionDate puts the picker values into the SQL as culture-dependent text. On machines with some regional settings, the database can misread the day and month or reject the string. The filter should pick the same days whatever the client's locale is.

Right now the PromotionDate clause passes xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. So each DateTime becomes text through the current culture's default ToString, and that text is handed to dbo.FormatDate as a quoted literal. How SQL Server reads that literal depends on its language and date settings. A day/month-ordered client string can be swapped or rejected. I want to format each value as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server probably reads that compact form the same way under any setting. It also drops the time-of-day part, which dbo.FormatDate compares away anyway.

A parameterised query would be cleaner. But the filter here is built up as a string by concatenation and handed on. So I'll keep the current pattern and only fix the literal. The BETWEEN stays inclusive on both ends, and the trailing " and " logic stays the same. The same fix is needed in the other views: SalesBillTime, PlanFinishTime, OrderTime, and the MUserDefDateTime equality filters. A test should run under a culture that puts the day first, with a day above 12, and check that the generated clause contains the expected yyyyMMdd strings.